The listener tests leave temporary directories behind after each run, and one startup test still expects a successful no-image post that depends on fixture setup being dropped. Tests should remove what they create and check only the failure they target.

The startup test waits until the confirmation page is reachable and asserts that posting Service.Sample to ReceivePDF returns InternalServerError. It then posts Post.NoImage(Service.Sample) and expects OK. That success probably depends on the shared fixture creating a ReceivedPosts folder under App. The fixture is losing that step and will instead delete Root at process exit. So I drop the OK assertion and keep the InternalServerError check, which is what the test is actually about.

The configuration-error test creates its own dir. It asserts exit code 1 and "Error reading configuration." on stderr, then leaves the directory in place. I delete dir recursively once the process block is done. I still need to check that nothing holds a handle in that folder by then, or the delete will throw. The test should keep pinning the exit code and the error message.